The transfer-session list keeps its own list of sessions and its own copies of the grid refill, position handling, selection, count and navigation-enabling logic. Every other list state gets this from the shared generic list base. Because it is hand-rolled, this list can behave differently from the other lists, for example in how it keeps or resets the cursor after a reload or when Next is allowed. The list should behave like all the others, with the only list-specific parts being how sessions are loaded with the panel filters and how a row is displayed.

Right now TransferSessionListState derives from VBaseListState and implements DataSource<TransferSession, EmptyData> by hand. It holds a SortableBindingList in mBos. Reload calls GetTransferSessions with the panel's session type combo, date range, error checkbox, reference number and sequence number. If a VException is raised, it goes to GeneralExceptionHandler and the list falls back to an empty one. Reload then sets mLoaded and calls a private ShowSessions. That method sizes the grid, runs FillData once per row, restores the old position if it is still in range and otherwise uses 0, moves there and updates the actions. The class also implements GetBoCount, IsValid, GetSelected, GetPosition, SetPosition, GetCount, IsReloadable and an IsStateEnabled that blocks NEXT_STATE without a valid selection.

All of that is the generic list machinery. VListState<TBo, TData> probably already provides it, with a GetBos hook and a ShowBos refresh. Keeping a private copy means any fix to the shared behaviour never reaches this list. So I'll derive from VListState<TransferSession, EmptyData>, drop mBos and every duplicated member, and keep only the session-specific parts. One alternative is to keep the class as it is and just delegate a few calls, but that still leaves two sources of truth for the data and the position, so I'd rather remove the duplication completely.

The loading logic moves into an override of GetBos that returns a List<TransferSession>. I wrap the result of GetTransferSessions in a new List, since that call probably still returns a SortableBindingList. On a VException I still report through GeneralExceptionHandler and return an empty list, so failures stay visible and leave an empty grid as before. Reload is still overridden, but only to set mLoaded = true before calling base.Reload(). I keep that flag because the activation path uses it to decide between loading for the first time and just redisplaying. That redisplay branch now calls ShowBos instead of ShowSessions. FillData, RetrieveData (still empty), the marked-rows helper and the Detail handling that opens the page matching the session type stay in this class.

Some things I need to check in VListState before relying on it. It should treat IsReloadable as true, or some other default that still lets users reload this list. Its IsStateEnabled should still block NEXT_STATE without a valid selection, because Detail on an empty list must not open a page. Its position clamping after a reload should match the old rule of keeping the position when it is in range and otherwise using 0. It should also call UpdateActions after refreshing. Any remaining uses of mBos or GetSelected in this class, such as the marked-rows or Detail code, must compile against the members the base exposes. Subclasses or callers that used GetCount or SetPosition through the DataSource interface should still resolve, assuming VListState implements that interface.

A test should load sessions through a stubbed GetTransferSessions and check several things. The grid row count should match the number of sessions. Reloading after selecting a row should keep that row, and a position that is now out of range should reset to the first row. Next should be disabled on an empty list. A thrown VException should show the exception and leave an empty list. Reactivating after the first load should redisplay without querying again.